Several controls in the recursive input views hard-code raw SVG path markup as their icons. The multi-container's add, delete-all, delete-single and add-first buttons do this, and so do the empty-list placeholders and the file upload, download and delete buttons. These strings are unreadable, easy to get wrong and drift from the icon library the UI already uses. The controls should use the library's named Material icons so the markup is readable, consistent and maintained upstream.

In MultiContainer, four private const strings (AddElementIcon, DeleteAllIcon, DeleteSingleIcon, AddFirstElementIcon) each hold a literal SVG fragment: a transparent 24x24 bounding path followed by the glyph path. Nobody reading the class can tell which icon is which without rendering it. The fragments look like the MudBlazor Material set, which the UI already depends on through Icons.Material.Filled. So I'll point each constant at the matching named icon: LibraryAdd for adding an element, DeleteSweep for clearing all, Delete for a single removal, and Add for the first element.

I'm keeping the constants instead of inlining Icons.Material.Filled.* at every use site. That keeps the edit in this file to the constant block, and the rest of the file can still use the same names. This only works if the library values are compile-time constants, which I expect them to be, since they are used in const initializers. If they aren't, the build will say so right away. The same swap applies elsewhere. CheckboxSelect and ListBoxSingleSelect get CloudOff for their EmptyListIcon. FileInput's StartIcon attributes become CloudUpload, CloudDownload and CloudOff. Library glyphs can differ slightly from the old literals, so a quick visual check of each button is worthwhile. Beyond compiling, there is little logic for a test to pin down.